Saving a report from the designer often stores it in the wrong place in tblFastReport. The code decides whether a row exists by counting every row in the table rather than looking for the report's own dcid. This leaves empty placeholder rows behind, and it can update nothing when the counts do not line up with the ids. Saves from other designer windows in the same process also get written under this instance's report id. Each save should affect exactly one row, the one for this report's dcid, creating it if it is missing.

Today e1_CustomSaveReport runs for any report saved in the process. It takes e.Report, doubles the single quotes into Save and writes the unescaped layout to Report_<dcid>.frx. It then counts all rows in tblFastReport. If that count is greater than dcidReport, it updates the row WHERE dcid = dcidReport. Otherwise it inserts (dcidReport − count) blank rows and then runs the same UPDATE. That only works if the dcid values are dense and start so that row count matches the highest id. Deleted rows or identity gaps break it: the UPDATE can match nothing, or the blank inserts land on ids other than dcidReport. Blank rows also pile up over time. Separately, the save event is process-wide, so a report from another designer is saved as if it were this one.

First, I return early when e.Report is not fsReport. That guard comes before the file write, so a foreign report no longer writes a .frx under this id. Then I make the count query filter on dcid = dcidReport, so the number means "does this row exist". If it is above zero, the existing UPDATE stays as it is. If not, I insert exactly one row carrying dcidReport as its dcid, with vcName and vcFileData filled in, instead of padding with blanks. Since dcid is probably an identity column, the insert needs IDENTITY_INSERT on. I send ON, the INSERT and OFF as one batch through idu.Doing so they share a connection and the setting does not leak.

I prefer this to keeping the padding loop with a corrected bound. Padding still depends on identity values lining up and would still create junk rows. An explicit id says what is meant. The cost is that the account needs permission to toggle IDENTITY_INSERT, and if dcid is not actually an identity column the statement fails. That still needs a look against the schema.

A test should cover several cases. Saving twice with the same dcid leaves one row holding the latest layout. Saving a dcid not yet in the table, even with gaps below it, creates exactly that row and no blank ones. A report other than fsReport that fires the event touches neither the database nor the file.